The score panel's level grid code uses cryptic or misspelled local names: "cc" for each cell GameObject and "colum" for the column index. In the refresh pass it also computes a row and column that are never used. This makes the layout and refresh loops harder to read than they should be, and the same kind of unclear naming appears elsewhere in the UI code. The goal is to make this panel's grid code read clearly, with no change to layout or to what each cell displays.

The panel builds its grid in one loop. For each of JModel.totalLevel levels it instantiates the prefab under content, adds the cell to items, activates it, and places it at column*gap + row*gap + startPos, with row = i / 3 and column = i % 3. A second loop refreshes each cell from items[i]. It toggles the "A1" and "A2" children on whether JModel.GetStar(i + 1) is at least 1. It loads the Icon sprite from either the "play/L" or the "achive/s" path using JALG.EncodeNum, and it shows the Name image only for finished levels. The trouble is purely readability. The variable "cc" tells nothing, "colum" is a typo, and the refresh loop computes row and colum without ever using them.

I'll rename cc to cell and colum to column, and drop the dead row/column lines from the refresh loop, since that loop only indexes items by i. I won't pull the position math into a helper. It appears only once, in the build loop, so a plain rename is enough. The resource path strings, including the "achive" spelling, have to stay as they are, because they must match asset folders. Renaming them would break sprite loading.

Related files get the same treatment: clearer names in the level-select page's drag and tween fields, and a JALG field and method that now reflect the Android UI mode they cache. That reflection-based test helper resets that field by its string name, so it has to change at the same time. Behaviour should be identical. A check should confirm that the cell positions and the A1/A2/Icon/Name states for finished and unfinished levels are unchanged.